The test helpers for the game's scene tests are spread over several static classes with unclear names: PlayerHelpers, PresentHelpers and Collect. Their functions have names that say little, such as Img, Fx, Trigger and Grab, and the lowercase `player` reads like a field. Each test also repeats the same "hold the stick, step until X, release" sequences by hand, along with `transform.Find(...).gameObject` chains. I want one clear vocabulary across every test file, one place that drives play and one that builds scene pieces, so the tests read as what happens in the game.

Today the Pru and clone tests import PlayerHelpers and PresentHelpers. They read the player through a lowercase `player`, build trigger volumes with `Trigger`, and make particle and image children through the local helpers `Fx` and `Img`. Walking is spelled out each time. The test sets the Horizontal axis, asserts on StepUntil, then calls Input.ReleaseAll. Or it sets the axis, steps a fixed count of frames and releases. Child lookups go through `transform.Find("Mesh").gameObject`. None of this is wrong, but it is noisy, and it looks different in every test file.

The sibling test files are moving to two static classes at once. `Play` loads scenes, drives input and reads state back. `ScenePieces` presumably holds the builders that PresentHelpers held. This file has to follow along. Its imports become `using static Play` and `using static ScenePieces`. `player` becomes `Player`, which reads GameMaster.main.player, and `Trigger` becomes `TriggerBox`. I'm renaming the box builder rather than keeping `Trigger`, so the name says it makes a box volume. It probably also avoids a clash with other uses of the word trigger. I still need to check that ScenePieces.TriggerBox keeps the same argument order, including the optional tag used for "DeadZone".

For the walks, Play gives me `Walk(h, v, done)`. It sets both axes, steps until done, releases, and asserts that done was reached. In J20 it replaces the three-line block that walks into the PruBox until the cutscene starts. One thing to note: Walk also sets Vertical to 0, and the old code left it untouched. Since it starts from released input, that should be the same. Play also gives me `HoldStick(h, frames)`, which replaces the fixed 30-frame push in J21. The assertion moves inside Walk, so a timeout still fails the test. It fails at the Assert.True inside Walk instead of at the test's own line, and that seems acceptable.

`Child(component, path)` replaces the Find chains for the clone meshes. It splits on '/', so "Mesh" works unchanged. A missing child would now throw a null reference inside Child instead of in the test line, which is the same failure either way.

I'm keeping the file-local helpers but renaming them: `Fx` to `Particles` and `Img` to `ChildImage`. They are small and specific to these builders. Moving them into ScenePieces is possible, but other files may already define similar names, and pulling both classes in with `using static` risks ambiguous calls. Descriptive local names are the cheaper step. The created objects keep their names "Fx" and "Image", so nothing that looks them up changes.

Behaviour must not change. That means J20 still has to reach the cutscene, return to play, swap to Pru, fly, tire, recover and die at the thorns. J21 still needs the clone lifetime window of about 4.2 s ±5 frames and the mirrored movement. Along with these files, the other test files need the same renames: PlayerTests, where Grab becomes Lift and Animation becomes ClipEvent, and NpcTests, which moves to LoadLevel with a save. The old helper classes should go once nothing refers to them. Re-running the full suite will confirm that no test relied on the old helpers' side effects.